The test driver for the game can walk through menus but cannot play a race, so nothing past the menus is covered: car and track selection leading into a race, the race start, driving a lap against CPU cars, and finishing. Frames also depend on the game's own fixed-timestep timing against the wall clock, so how far a frame advances is not fully under the test's control. I want tests to advance the game by a fixed amount of game time per frame, see what is on the screen stack and whether a race is running, and steer the human car around the track.

Today the driver builds a Main, switches it to a fixed time step with a target elapsed time of 0.1 seconds, and calls Game.Tick() in the constructor, in Tick and in RunUntil. With a fixed time step the game probably decides from the real clock how much to update per call, so it may sleep or run catch-up updates, and a race of many hundreds of frames would be slow and not repeatable. I want every frame to advance exactly one fixed step of game time, whatever the host machine does.

So I keep one constant, a 0.1 second FrameTime, and hand it to the game on each tick as Game.Tick(FrameTime), dropping the IsFixedTimeStep and TargetElapsedTime setup. Main needs a Tick overload that takes the elapsed time and runs one update and draw with it; that belongs in the game code and still has to be added there. Inside the driver, the constructor and RunUntil go through the driver's own Tick so there is one path that sets the frame length.

To reach a race a test must look past the visible text. SelectedEntry already reads MenuManager's private screens field and MenuScreen's MenuEntries by reflection, spelled out with full namespaces. I pull that into a shared Private binding-flags constant and a Screens property that returns a copy of the list, so a caller holding it while ticks push and pop pages sees a stable snapshot. TopScreen is the last entry; SelectedEntry then starts from a cast of TopScreen. Race finds the last GameplayScreen on the stack and reads its private RaceContext field, giving null when no race screen is there, which is what a wait condition like "Race is not null and its state is Playing" needs. Reflection keeps the game's fields private rather than widening them just for tests.

For driving, I avoid scripting fixed stick inputs per track, which would break whenever the track or car handling changes. DriveFrame instead asks the scene's spline for the nearest point to the car, takes the spline point two segments ahead, and steers toward it: the stick is three times the dot product of the direction to that point with the car's right vector, clamped to the range from -1 to 1, with full throttle. If the target lies behind the car, the dot with Forward is negative and I force a full lock in the same direction so the car turns around instead of dithering. The index wraps with modulo Points.Length - 1, probably because a closed track repeats its first point at the end; that is worth confirming. The pad comes from the human's Definition.PadIndex, so the input lands on whichever pad that player uses.

Edge cases: TopScreen throws on an empty stack, and SelectedEntry will fail if the top page is not a MenuScreen, as it effectively did before; Race is null between screens and after the race screen leaves, so loops must check it each frame. DriveFrame assumes the human still has a car and a scene context, so it should only be called while a race is running.

A test should go through Single Player, Quick race, car and track selection, wait until the race state is Playing, then call DriveFrame until the human has finished or a frame cap such as 1500 is hit. It should pin down that the race actually starts, that the human finishes under the cap, and that the game leaves the race screen cleanly afterward.